In the resource type tree, category names that contain an apostrophe, a space, angle brackets, an ampersand or a double quote display wrongly. The hover tooltip can break and the label can come out garbled. Both the node label and its tooltip should show the stored class name exactly as written, whatever characters it contains.

Both places that build tree nodes from `dr["ClassName"]`, the initial child loop and the per-node child loop, set `Text` to a span with an unquoted `onmousemove=javascript:title='...'` attribute and then concatenate the raw name inside the span. A space ends the unquoted attribute value, an apostrophe closes the script string early, and `<`, `&` or `"` in the name are read as markup instead of text. The tooltip also depends on a mouse event firing, when a static attribute is enough. Only `NavigateUrl` is encoded today, through `Server.UrlEncode`.

I'll replace the handler with a plain double-quoted `title` attribute. Its value goes through `HttpUtility.HtmlAttributeEncode` and the visible text through `HttpUtility.HtmlEncode`. The RSS type page builds its nodes the same way and gets the same fix, though it uses `HtmlEncode` for its title. `NavigateUrl`, `Value` and `Target` stay unchanged. A test should feed in names like `O'Brien & <Co> "x"` and check that the label and tooltip render those characters literally, with the markup still well-formed.